The helper names across the codebase are inconsistent, and some are bare letters like `A`, `a` and `B`. A reader cannot tell from a call what it does. Call sites in this window class should use clear, consistent names for getting or creating a component and for setting a transform's x scale, matching the renamed helpers elsewhere.

In this UI window class, setting a non-zero window size fetches or attaches a BoxCollider through `ComponentUtils.getOrAddComponent<BoxCollider>(this)`. It then sizes the collider and registers it for hover. The blur-screen fit calls `TransformDataComponent.setScaleX(scaleX)` after setting the local scale from `CameraUtils.getMaxX()`. The helpers are being renamed project-wide. The get-or-attach helper becomes `getOrCreateComponent`, and the transform-data setters move to PascalCase, as `SetPosition` does elsewhere. Every caller has to follow, or the build breaks, so this file needs its two calls updated.

I'm only renaming; behaviour stays the same. The guard on `Vector2.zero` and the `maxX > corner.x` scale condition are unchanged, and I'm not touching them. I could keep the old names as forwarding aliases, but that would leave two spellings and keep the confusion. A clean rename lets the compiler find any missed caller. The callers of the old names in the other files shown already use the new ones. The main check is that everything compiles and that the collider and blur-screen scale behave as before.